Setting up a UPRSetup entry is awkward. Callers must always pass the outline flag even when it is false, and they have no way to say whether a part may be cut away by a turret mask. Construction should accept that option, treat the outline flag as optional, and use clearer parameter names.

Today the UPRSetup constructor takes lodMask, mat and a required isOutline, then optional subMeshID and doMotionPass, and copies each into the matching field. Most setups are not outlines, so callers repeat a false they should not need. There is also nowhere to pass a turret-mask cut option, which other code that builds these setups now needs.

I am renaming the parameters to usedFlags, material and isOutliner so named arguments read clearly at call sites, and giving isOutliner a default of false. The new canBeCutByTurretMask parameter goes last with a default of false, so existing positional calls still compile and behave the same. The field assignments stay the same, but nothing stores the new argument yet. Whether it needs its own field here still needs a look. Any caller that uses the old names lodMask, mat or isOutline as named arguments will break, so I have to update those.